Code across the VCL units calls the shared runtime helpers in Elrevia.Delphi.Units.System through opaque names such as __n1ed976cf218efd4876055e6d and __n27183e02080b4dd4d85181a9. Nobody reading the outline control, the clipboard code, the DDE manager or the dialogs can tell what these calls do without digging into the runtime. That makes review, debugging and maintenance harder than they need to be. The helpers should be reachable under names that say what they do, such as loading a resource string or holding the current exception, with no change in behaviour.

Today the outline code does its resource lookups through a private ResourceString helper, which forwards to Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the Consts unit type and a key like "Elrevia.Vcl.Consts:SOutlineIndexError". Every catch block follows the same pattern. It stores the caught object in the static __n27183e02080b4dd4d85181a9, does its work (RaiseError, disposing a node and calling Application.HandleException, or resetting the current-node cache gq to the root gn), and then sets that static back to null. While reading the stream, the stored bitmap mask goes through __n6ffda8d2dab056e496fa4ef9 with the arguments 1, 0, 1, 0, and only the low byte of the result is kept.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning. From how they are used, the roles are clear enough. The first returns a localized string for a type and key. The second is a slot for the exception currently being handled, which outer handlers read. The third converts set bits between layouts. Other units use the same members, and some use more: an AddFinalization-style registration in DdeMan and a class-of-object lookup in ComCtrls. So the runtime members get readable names, LoadResString, CurrentException, ConvertSet, AddFinalization and ClassOfObject, and every call site moves to them.

I could have added readable wrappers next to the old members, or a local helper per unit, much like ResourceString already exists here. That would leave two names for the same slot. For CurrentException in particular, a second alias risks one site writing one name while a handler reads the other. Renaming the member itself keeps one source of truth. It also keeps the set and clear pairs symmetrical at every site.

The edge cases are about keeping the exact semantics. Every store must still be paired with a reset to null in the same place, including the path in the catch around CurIndex where gq falls back to gn. The unwrap of RuntimeWrappedException before storing must stay as it is. The ConvertSet call must keep its argument order and the byte cast to TOutlineBitmaps, because only the low byte is meant to survive. I am not touching ResourceString's signature or the resource keys.

Because the runtime members change name, every unit that refers to them has to move in the same step, or the build breaks. That covers ComCtrls, DdeMan, ExtDlgs, Clipbrd and probably more. I'll search the whole solution for each old identifier to be sure none are left. I also need to check the runtime unit itself for reflection or string-based lookups of these names, which a compiler would not catch.

For tests, a build is the main guard. Beyond that, a test should check that an out-of-range outline index still raises the SOutlineIndexError text. It should check that CurrentException is null again after each handled path. It should check that a failed attach still disposes the node, routes to the application handler and returns 0. Finally, it should check that reading a stored bitmaps byte gives the same TOutlineBitmaps value as before.